Loading a device GUI gets the device name wrong in two places. When a device is picked from the device drop-down, the name shown and used to build the XML path carries extra text from the list item, so the matching "_GUI.xml" file is not found. When a file is opened by path, names ending in certain letters, such as "IQS7210I_GUI.xml", lose those trailing letters. Both paths should give the bare device name. The docked panels created for each region should also carry a stable identifier, so the docking layout can tell them apart.

In the drop-down handler I derive `DeviceName` by calling `DeviceCombo.SelectedValue.ToString()` and removing the length of "_GUI.xml" from the end. `SelectedValue` is the `ComboBoxItem` itself, and its `ToString()` includes the type name in front of the content. Removing the suffix by length leaves that prefix in place, so `ProductName.Text` shows junk and `DeviceDocument.Load` builds a path from `XMLDataPath` plus a name that does not match any file. The fix is to cast `DeviceCombo.SelectedItem` to `ComboBoxItem`, read its `Content` as a string, and strip the suffix from that. Doing string surgery on the item's `ToString()` depends on WPF's formatting, which I do not want to rely on. The cast assumes the combo is filled with `ComboBoxItem`s; the existing code already treats it that way, but the population code still needs a look. A null selection would throw, just as it does today, and content shorter than the suffix would now throw as well.

The open-by-path branch uses `FileName.TrimEnd(chars)` with the characters of "_GUI.xml". `TrimEnd` takes those as a set, not as a suffix, so any trailing 'G', 'U', 'I', '_', '.', 'x', 'm' or 'l' that belongs to the device name is also stripped. "IQS7210I_GUI.xml" becomes "IQS7210" and the load then looks for the wrong device. When the file name ends with "_GUI.xml", I remove exactly `chars.Length` characters from the end instead. File names without that suffix still go through `TrimEnd` as before. I am not changing that fallback here, but it still needs a look.

The docking code creates the bar, scope and per-row anchorables but never sets their `ContentId`. Any layout save, restore or lookup by id probably cannot tell these panes apart while the ids are empty. I set `ContentId` to the same string already used as the Prism region name: "BarRegion", "ScopeRegion", or the row's `Content` attribute. That keeps one name per pane rather than adding a second naming scheme. If two rows in the XML share the same `Content`, their ids collide, but their region names already collide in the same way.

I leave the unused `chars` array in the drop-down handler as it is. No other file needs to change.

Tests should check that selecting an item whose content is "IQS269A_GUI.xml" sets `DeviceName` to "IQS269A", with no type-name prefix. They should check that opening "IQS7210I_GUI.xml", and names ending in 'G' or 'U', keeps those letters. A name ending in 'A' should still come out unchanged. After the layout is built, the bar, scope and row anchorables should carry their region names as `ContentId`.